The family-naming code declares redundant local copies, blockIndex2 and familyIndex2, that just mirror blockIndex and familyIndex before building familyName. This adds noise and makes the logic harder to read. Tidy it so the naming reads directly from the real indices, with identical resulting names.

Right now, in both the blockIndex > 1 branch and the do-loop of the else branch, the code declares blockIndex2 and familyIndex2. It assigns them from blockIndex and familyIndex, then builds familyName as productCode, "_", the family index formatted "00", "-", and the block index formatted "00". After that it calls StaticUtils.RemoveIllegalRfaCharacters. The copies are never changed before use, so they only add clutter. In the loop they are also re-declared on every pass. I'll use blockIndex and familyIndex directly in the two string concatenations.

The main risk is the loop. If familyIndex or blockIndex changes later in the loop body, a fresh copy was taken on each pass anyway, so reading the originals gives the same values. The name format, the illegal-character cleanup and the CElementIter.findFamily lookup stay as they are. This matches the same kind of cleanup elsewhere, where temporary bool results from trans.commit() and trans.rollBack() are returned directly. A test should confirm the generated names, for example the "_01-02" style suffixes, are unchanged for both branches.